When the main database file was created by the updater rather than by the library, it lacks the tables that only the library writes: indirect unit info, monitor display master, error transmit frames, error display master and driving totals. Offline features that read or delete stored monitoring data then fail on the missing tables. The database manager should make sure these tables exist in the main database every time it starts, whoever created the file, and keep any existing tables and data as they are.

Today the manager calls SQLiteFile.Create on MainDbPath inside a conditional block. That call runs the resource scripts (CreateMonitorInfo, CreateUnitInfo, CreateMonTxRxFrame, CreateCompMonitor) together with the CreateTableSql output for IndirectUnitInfoModel, MonDspMasterModel, ErrTxFrameModel, ErrDspMasterModel and DrivingTotalDataModel. When the block is skipped, as it is for a main database the updater made, those five library-only tables never get created. The manager still builds IndirectUnitInfo and the other accessors on top of them.

I plan to keep the resource scripts in the conditional call, since the updater's file already has those tables. I will move the five model tables into their own SQLiteFile.Create call on MainDbPath that runs unconditionally, just before the accessors are built. Rerunning the whole block would also rerun the shared scripts against a database the updater owns. I do not want that. Splitting the calls touches only what the library alone is responsible for.

Running the second call on every start has to be harmless. I still need to check that CreateTableSql emits CREATE TABLE IF NOT EXISTS and that SQLiteFile.Create opens an existing file without resetting it. Otherwise this would fail or wipe data on a database that already has the tables. A test should start from a main database that has only the updater's tables and confirm the five tables appear after the manager starts. It should also confirm that a second start leaves existing rows intact, and that deleting a stored monitoring, which removes its units and records, then works.